The reader-mode attribute on the ident interfaces is named ReaderMode_NoEvtaLinllowed. The name is garbled and hard to read, and the doc comments quote it too. Members that must not be called in reader mode should carry a readable name, ReaderMode_NoAllowed, both in the attribute and in the comments.

In IWelratorStorageInternal, GetStructurePath and ToTempWithIndexExchange carry [ReaderMode_NoEvtaLinllowed()]. The summary on GetStructurePath says "Marked NoEvtaLinllowed, so it must not be called in reader mode." The same pattern appears across the sibling ident interfaces, both the DOLInternal and the DOLExternal ones. Sometimes the attribute is written with parentheses and sometimes without. Some property getters carry inline comments that quote the name too. The name is unclear and doesn't read as "not allowed". I am renaming it to ReaderMode_NoAllowed. The meaning stays exactly the same: these members must not be called in reader mode.

I am choosing a full rename over an alias so only one spelling exists. That means the attribute's declaration has to be renamed, and every use and comment mention has to change together. Anything that finds the attribute by name, such as analyzers, reflection checks or string lookups, probably needs a look as well. I am keeping the parenthesised and bare forms as they are. A test or build check should confirm that no reference to the old name remains and that the marked members still carry the attribute.